Saving a patch from the save dialog writes two companion text files (named with "1.txt" and "2.txt" after the chosen name), but they don't land next to the saved file. They go to the process's current directory instead, which is often somewhere else. They should sit beside the chosen file, in the same folder.

Right now the two StreamWriter calls in 保存 build their paths from Path.GetFileNameWithoutExtension(SaveFileDialog1.FileName). That keeps only the bare file name and drops the folder. The resulting relative path resolves against the working directory, not the folder the user picked in SaveFileDialog1. The binary itself is written through fs to the right place, so only the 1.txt and 2.txt listings end up elsewhere.

The smallest fix is Path.ChangeExtension(SaveFileDialog1.FileName, Nothing). It strips just the extension and keeps the full directory, so appending "1.txt" or "2.txt" gives the same naming as before but in the right folder. I could instead combine GetDirectoryName with GetFileNameWithoutExtension, but that is two calls for the same result. One edge case: a name with no extension comes back unchanged, which is still fine. A name with several dots loses only its last extension, the same as today. Both writers need the change.

A test should save into a temp folder that differs from the current directory and check that both text files appear beside the output.